This file fails to compile, or is at risk of failing, because short type names such as ApprovalEntity, ApprovalHandler, BaseHandler, CalendarHandler, CodeHandler and WorkDayHandler are ambiguous. Several imported namespaces declare types with the same names. The names should resolve to the intended types without any change in behaviour.

The file imports several Lorrerex namespaces, including Shared.Managers.Approval and the TimeSheet ones. New handlers are appearing in shared namespaces, such as the Shared.Handlers ReportDetailHandler and the Shared2 handlers, and the project already has a Shared.Entities.ApprovalEntity. That probably makes a bare BaseHandler or ApprovalHandler match more than one type, giving a CS0104 ambiguity. The file already settles EmpEntity and EmpHandler with using aliases, so I'll follow the same pattern. ApprovalEntity points to the Shared.Entities type. ApprovalHandler, BaseHandler, CalendarHandler, CodeHandler and WorkDayHandler point to Lorrerex.Solution.TimeSheet.Handlers.

Qualifying every use in the body would also work, but it would be noisy, and aliases keep the code's call sites unchanged. The sibling manager and report files need the same treatment. I still need to confirm that Shared.Entities is the ApprovalEntity the code expects. The test here is simply that the solution builds and the approval and calendar paths behave as before.